Passing MesCodes.None to SimMes.Show does not behave like an unknown code, even though None has no message entry of its own. It should show the same "未定義のエラーです" message that an out-of-range code shows, so callers get a sensible dialog instead of a wrong or failing lookup.

Right now SimMes.Show only falls back to MesCodes.Undefined when Enum.IsDefined says the code is not part of MesCodes. None is a defined member, so it skips that branch and goes on to look up its own entry. Like the fallback, that lookup probably indexes Messages by the code's number minus one, and None has no entry there. So it probably gets the wrong message or an index error. The cleanest fix is to send None down the same fallback path as an undefined code, so mscode becomes Undefined and the Undefined entry is used. I prefer that to adding a placeholder entry for None to the Messages table, which would shift or muddy the table's indexing. I'll add a short comment saying why None is treated this way.

The test should run both None and an out-of-range value such as 99 through Show. It should capture the text with Ui.WhenMessage, answering DialogResult.OK, and assert that both show exactly "未定義のエラーです". The test file then needs System.Windows.Forms for DialogResult.